When one of the messages in a batch has no recipient at all, building the "mail could not be created" error text in MailSender crashes. That crash aborts the whole send, so valid mails in the same batch never go out. Any unexpected exception during sending also leaves the mail server connection open. Separately, if a send error's text contains curly braces, writing the log and error entry breaks. The fix should report missing-recipient messages as ordinary errors, still deliver the valid ones, always close the connection, and keep error text exactly as given.

Today the send path opens the connection, builds the MimeMessages, calls _SendeMail and only then calls _SchliesseVerbindung inside the try. The catch goes straight to _BehandleException. Any exception raised before the normal close leaves the connection open. I want the catch to close it too, before handing off to _BehandleException. I need to check that _SchliesseVerbindung tolerates being called when the connection was never opened or is already closed, because the failure could happen at any point in the try.

The missing-recipient crash comes from the error branch of message creation. It reads mimeMessageErstellerParameter.Empfaenger.FirstOrDefault().Key. If Empfaenger is null, that throws inside the lambda, probably escapes to the outer catch, and ends the whole batch. A null-conditional on Empfaenger makes the whole chain evaluate to null. The recipient part of the text is then simply empty, and the title still identifies the mail. I prefer this to filtering such parameters out earlier, because the user should still see an error naming the affected mail. It keeps the existing "mail could not be created" path, which already lets the other messages continue.

In _SchreibeFehlermeldungen the template is an interpolated string that uses doubled braces to keep a literal {0} for the later string.Format. ergebnis.Fehler is concatenated straight into that template. Any brace in the error text is then parsed as a format item, which can throw a FormatException or mangle the message. I'll make the error a second placeholder, {1}, and pass ergebnis.Fehler as an argument to both the LogSchreiber call and the _FehlerObjekt entry. That way its text is inserted verbatim. The comment on the doubled braces needs updating to explain this.

The existing test already sends a malformed address next to a valid one. I'll add a parameter with a title and sender but no recipients, placed between them. The test should confirm that the result is a failure, that the error text mentions "mit dem Betreff Beleg 5" alongside the Beleg 3 message, and that exactly the Beleg 4 mail arrives in the mailbox.